The preferences presenter no longer builds against the current core enums and namespaces. Its references to the country enum and the availability enum use member names that do not match what those enums define today. Its `System` usings can also be captured by a nested `System` namespace. The presenter needs to compile again and keep its behaviour. That means the same default country when none is stored, and the same catastrophe-code mask length.

The presenter defaults the address country when the stored country is the unassigned value. It picks Canada if several countries are supported and USA otherwise. The catastrophe mask getter returns a 2-character mask when the catastrophe feature is available and a 15-character mask otherwise. The behaviour is fine. The problem is the member names it uses. The country enum's "no country" value is `CountryType.UNKNOWN`, not `Unassigned`. Canada is `CANADA`, and the catastrophe flag is `AvailableEnum.Catastrophe`. The sibling address and construction models make the same moves: `None` becomes `UNKNOWN`, `CAD` becomes `CANADA`, and renamed `AvailableEnum` members are used. So I rename the references and leave the logic alone. I do not add aliases to the enums.

The bare `using System` lines are ambiguous because of a nested `System` namespace that probably sits under the project's root. The sibling files qualify those usings with `global::` for this reason, so I do the same here. Other files in the presenter and model layers probably need the same pass. A test should confirm two things. An unknown country defaults to CANADA when multiple countries are supported and to USA otherwise. The mask is 2 characters when `Catastrophe` is available and 15 otherwise.